Checks for whether the window is idle give the wrong answer: the mode enum has `None` and `PlotAnalysis` as separate values from `Idle`, even though all three describe the same resting state. Code that compares against `Idle` misses these modes. They should be treated as one state.

Today the mode enum gives `None` the value `PersistenceAccess + 1`, and `PlotAnalysis` the next value after it. So both are distinct from `Idle`, even though functionally they are just the window's idle state. `Init` and `Transmit` in the same enum already show the alias pattern of pointing a name at an existing value. Keeping `None` and `PlotAnalysis` as separate values forces every idle check to list three cases, and any check that only tests `Idle` quietly goes wrong. I'll make both of them aliases of `Idle`. I'll also pin `ControlDefaultOperation` to `PersistenceAccess + 1`, so it and the members after it each move down by two from the numbers they have now.

Aliasing has edge cases. A switch with separate cases for `Idle`, `None` or `PlotAnalysis` no longer compiles because the case labels duplicate. `ToString` and `Enum.GetName` may return any one of the aliased names. Persisted or serialized integer values for the old `None`/`PlotAnalysis` would now map to `ControlDefaultOperation` and `DisplayMode`, so they need checking. Other files using these names probably need their switches reviewed. A test should assert that `None` and `PlotAnalysis` equal `Idle`, and that `ControlDefaultOperation` equals `PersistenceAccess + 1`.